The targeted QA runner uses confusing local names that make the checks hard to read and review. Some look like copy-paste leftovers. The variable holding the "girls-heavy-armors" choice is called `orcOnlyChoice2`. The built install selection is `installSelection3`, though no first or second one exists. Lambda parameters and a local-function parameter carry trailing digits, such as `path6`, `text2` and `passed2`. Please rename these so that each name says what it holds. Every check must behave exactly as before, with the same names, conditions and details.

In this QA runner, `orcOnlyChoice` is the "solrotor-orcish-only" choice, and right below it `orcOnlyChoice2` looks up the "girls-heavy-armors" choice in the same "girls-heavy" group. The second name is misleading. That variable is only used to assert that the full heavy armor choice's EffectiveImages are exactly "Assets/Installer/HeavyArmor/girls-heavy-full.jpg". Someone reading "orcOnly" there would think the preview check targets the orcish variant. I'll call it `heavyArmorsChoice`, after the choice id it fetches.

`installSelection3` comes from `state.Build(root)` after the SelectSingle/SetMultiple calls. It feeds ComponentPlanner.Resolve and several later checks: the CBBE configuration count, the routing checks for AE, Heavy and Outfits, and the curvyMatrix component inclusion. The "3" suffix suggests siblings that probably don't exist in this method. I still need to confirm that no other `installSelection` local sits in the same scope before renaming it to `installSelection`. If one does, the rename would not compile or would shadow it. In C#, a nested local that reuses an enclosing local's name is an error, so the compiler will catch that clash.

The lambda parameters follow the same pattern. `path6` appears in the HeavyArmor directory enumeration and in the font filter. `text2` appears in the preview path check and in all the landing, action and installed-action text searches. The local function `Check` takes `passed2`. None of the digits mean anything. I'll rename them to `path`, `text` and `passed`. Before I do, I need to make sure that no enclosing local named `path`, `text` or `passed` exists in the method. If one did, C# would let the lambda parameter shadow the outer local, so the compiler would not flag it. Fields are fine to shadow. The local function `Check` is declared at the end of the method, and its parameter `passed` only needs to avoid clashing with outer locals. Since C# 8, local function parameters may shadow enclosing locals whether or not the function is static, so the compiler won't flag it and the same scan applies there.

I'm choosing to rename rather than restructure. Pulling the repeated `Any(text => text.Equals(..., OrdinalIgnoreCase))` into a helper would also shorten things, but that changes more surface and mixes a refactor into a naming cleanup. The goal here is readability with zero behavioural risk. Names alone fix the misleading part, and each check's logic stays textually identical apart from identifiers.

Check names, the StringComparison and StringComparer arguments, the expected ids and the details strings all stay the same. Report output therefore won't change, and anything that diffs QA reports by check name keeps working. The only places to touch are the uses of these identifiers in this method. The method has nested scopes, such as the block that builds `form` and the `repeatForm` section, and I'll make sure every `installSelection3` reference in them is updated.

For verification, the build succeeding is the main signal, since a missed reference is a compile error. After that, running the targeted QA should produce the same list of check names with the same pass/fail results as before the rename. In particular, the Heavy Armor preview check should still evaluate against the "girls-heavy-armors" choice, not the orcish one.